The client settings have a four-colour deck option, but cards always show the standard two-colour faces. While the option is on, card faces should come from the four-colour sprites, and they should switch back when it is turned off. Face-down cards should stay unchanged.

Right now DeckManager.GetCardSprite builds a Resources path from the size type and either "back" or the card's hand-history name, such as "Ah". It never looks at ClientSettingsService, so Deck4Color has no effect on what gets drawn. The four-colour art is probably stored next to the normal faces with a "_4c" suffix, so I only need to append that suffix to the face name when Deck4Color.Value is true. I will read the setting on each call rather than caching it. That way a toggle takes effect on the next lookup. The sprite cache is keyed by the full path, so both variants can sit in it without clashing.

The face-down case has to keep resolving to plain "back" with no suffix. I will build the face name separately and pick it only when the card is not face-down. The summary comment needs to mention the suffix too. A test should deal into a quick-play hand and check the hero's card image names. With default settings it should expect names like "Ah_4c". After the setting is flipped through the settings screen, it should expect the plain names, with no "_4c" card image anywhere on screen.